The export screen (Tab4) has no per-file summary of what happened. Once an export runs over several PST/OST inputs, the user cannot see, per input file, how many emails, contacts, calendar items and other items went out. They also cannot see whether each file is still in progress, finished, was aborted or failed. A results table on Tab4 is wanted with one row per input file showing those counts and its status. That way a user can tell at a glance which files exported fully and which need another look.

The view controller already keeps a Tab1TableDataSource and a Tab4TableDataSource field, and it has a set of per-file count lists such as TotEmailCountList, TotContactCountList, TotCalendarCountList, TotOtherCountList and ExportedStatusList. Nothing backs an NSTableView on Tab4 yet, though. I need a row model plus a data source and delegate pair, following the Tab1 table pattern that sits alongside in this file. The row model holds a file name, emails, contacts, calendars, others and a status string. The status is expected to be one of "in progress", "Complete", "aborted" or "Failed".

I am keeping every field a string rather than an int. The export code probably builds display text directly, and a cell may need to show something other than a number, such as a blank while the file is in progress. The data source just exposes a list and returns its Count from GetRowCount. The delegate builds a non-bordered, non-editable NSTextField per cell and picks the field by the column's Title: "File", "Emails", "Contacts", "Calendars", "Others", "Status". This matches how Tab1TableDelegate matches columns, so the storyboard column titles must use exactly those strings. A column with any other title gets an empty label rather than an exception. Views are not reused through MakeView. That matches the existing style, and the table stays small, one row per input file.

Other work still needs a look. The export thread has to add or update rows on the main thread and call ReloadData. The table outlet in the storyboard needs its DataSource and Delegate set to these objects, and the list should be cleared when a new export starts. A test should confirm that the row count tracks the list and that each titled column shows the matching field.